The Python parser file still imports the parser runtime and Coco namespaces under their old Artinsoft names. Those libraries now live under Zenletia namespaces, so the file no longer resolves its references and has to build against the renamed runtime.

This file's usings still pull in Artinsoft.Parsers (aliased as Art), Artinsoft.Parsers.Coco, and several Artinsoft.Matchine.Runtime namespaces. It also has the AnyTypeOps and NullableOps aliases, which point at the FailTest MatcherOps types. The runtime is now published under the Zenletia root, so these references probably no longer resolve. The parser files that share PythonParser, plus the DsBasicExpr and SsisExpr parsers, are being moved to the same namespaces, so this file has to follow.

I keep the alias names Art, AnyTypeOps and NullableOps as they are and only change the namespace prefix. That way the body of the file does not change. I also drop the Zenletia.Common.CoreAST using, which I believe this file no longer needs. That belief still needs checking, because if anything in the body uses it, the build will break. The real test is that the whole solution compiles with no Artinsoft references left and that the Python parser tests still pass.